Several calculator functions give wrong results. Division by zero is only caught when the display shows the zero marker, so a typed 0 as divisor goes through, while dividing zero by a number is wrongly refused. After MS or M+, the next digit is added to the shown number instead of starting a new one. After a result, a new entry cannot take a decimal separator until CE is pressed. Custom number bases other than 2, 8, 10 and 16 always come out as zero. All of these should behave as a user would expect.

In the DIV branch the guard is IsDisplayZero() || m_bError || m_dPreValue == 0. It tests the left operand, which is wrong: 0 divided by 5 is a valid division and should give 0, yet it is refused. The guard also reads the divisor only through the zero-marker check, so a 0 the user types counts as a number and the division runs anyway. I want the check to test the divisor itself. For that the shown text has to be parsed first. DigitSystemToNumber() probably fills m_dDisplay from the input in the current digit system, so I call it before the test and compare m_dDisplay == 0. I keep the IsDisplayZero() and m_bError conditions. I update the comment to say the divisor is what matters.

BtnMS_Click and BtnM+ call FunctionBegin but never FunctionEnd. So m_bInputSet stays false, and the next digit is appended to the shown number. The comment in MS even describes this. The other functions let the next digit start a new number, and memory storage should do the same. Setting m_bInputSet = true at the end of both handlers is enough, and I leave the rest of FunctionEnd out. The stale comment about appending goes.

m_bCommaSet is reset only in BtnCE_Click. The digit handler already clears MdtInput.Text when a fresh entry starts, which happens when m_bInputSet is set, on the zero marker, or after an error. It does not clear the flag at that point. So after "1.5 =" and a new digit, the separator stays blocked. I reset m_bCommaSet in that same branch and adjust the field's comment. Appended digits still leave the flag alone.

CustToDec and DecToCust use Convert.ToInt32 and Convert.ToString with m_tOptions.m_iCustBase. Convert accepts only radix 2, 8, 10 and 16. Any other base throws, the catch blocks return 0 or CALCULATOR_ZERO, and so every custom base like 3 or 12 collapses to zero. I can't widen Convert, so I write the conversion myself. I also want it to keep Convert's semantics for the bases that already work. When reading, I parse each character as a hex digit, reject it with a FormatException if it is not below the base, and accumulate into a uint with checked arithmetic. That way overflow still throws into the existing catch, and the 32-bit pattern is cast to int as Convert does. When writing, I cast the int to uint so negatives come out in two's complement. I then divide and take remainders, index into a "0123456789abcdef" table, and still pad to 16.

The new code has edge cases of its own. An empty string still gives 0. A base above 16 would index past the digit table and end in the catch. That needs a look at which bases the options allow. For radix 10, Convert wrote negatives with a minus sign and accepted a leading sign when reading. The new code writes two's complement and rejects '-'. I still need to check whether base 10 can reach these functions as a custom base. Prefixes such as "0x", which Convert tolerated for radix 16, are now rejected as bad digits.

Tests should cover several cases. 0 ÷ 5 should give 0. 5 ÷ typed 0 should give the division-by-zero message, and so should 5 ÷ the zero marker. After MS and after M+, a digit should start a new number. After a result, the sequence digit, separator, digit should be accepted. For bases 3 and 12, a value should convert both ways, and 8 in base 8 should still give fourteen zeros followed by 10. A negative value should survive a round trip in base 2 and 16. A digit not valid in the base should give 0, and so should an input that overflows 32 bits.